Saving a model through this base class gives the caller no way to know whether it worked. When the save fails, the error is logged and the transaction is rolled back, but nothing reaches the caller. When a new object saves successfully, it still has no Id, because the persisted copy is a different instance. The same silent failure happens with the collection save, create and delete helpers. Callers need failures to surface as exceptions, and saved objects need to carry their assigned Id so they can be referenced afterwards.

Right now the single-object save calls session.Merge(this) and ignores what it returns. Merge copies state onto the session's persistent instance and gives that instance back, but this object stays detached. A freshly created model therefore never learns the Id the database assigned. The collection save also calls Merge for each item, so every model in the batch has the same gap. In every one of these methods the catch block logs the exception, rolls back, and then returns normally. The caller can't tell a failed save from a successful one.

I'll take the Id from the instance Merge returns and assign it back to this, or to each m in the batch loop. Switching to Save or SaveOrUpdate would also attach the object, but it would change how detached instances behave with the session, so I'd rather keep Merge and copy back only the Id. In each catch I keep the logging and the rollback and then add a bare throw, which preserves the original stack trace. The collection delete and create paths get the same rethrow so all the helpers behave consistently. The Id is assigned before Commit. If the commit then fails, the object may hold an Id that was never persisted; I think that's acceptable because the exception now tells the caller.

Callers that relied on these methods swallowing errors will start seeing exceptions. Those call sites probably need a look, and possibly try/catch around them. Tests should check that a new model has a nonzero Id after saving, that models saved as a collection each receive an Id, and that a failing save, create or delete throws after rolling back.